The Android app project should build cleanly so its activities can be started and driven from a plain console, without a device. Today this file stops that: the code that opens a PDF or web link uses `Intent.ActionView` from inside a local variable that is itself named `Intent`, and the file pulls in namespaces it never uses. The file should compile, and the links should open exactly as they do now.

Three methods in this file parse a URL and build a view intent. Two pass the URI to the constructor and call `SetFlags(ActivityFlags.NewTask)`; the PDF one calls `SetDataAndType` with "application/pdf". Each stores the intent in a local named `Intent` and reads `Intent.ActionView` in that same initializer. Because the local's scope covers its own declaration, the simple name `Intent` can resolve to the variable rather than the type. With `var` the variable's type is inferred from that same expression, so the C# "Color Color" rule may not save it, and a stricter build can reject the line. I'll write the constant's full name, `Android.Content.Intent.ActionView`. That leaves the runtime action unchanged and means renaming every use of the local isn't needed, so the rest of each method stays as it is.

The file also imports `Android.Text.Method`, `Android.Webkit` and `TelsaRio.Common.Services.Delta.DTO`. Nothing here seems to use them, and a reduced Android surface probably doesn't provide those namespaces, so I'll drop them. Other files are probably losing unused imports as well, but that still needs a look. A test should build the project and check that each link method still sends an ActionView intent with the same data, MIME type and flags.